The test helper that creates a calendar collection on the test server accepts only one component type. Task sync tests need a collection that holds both VTODO and VEVENT, so they can check that tasks sync and that events stored on the same server collection do not leak into an Outlook task folder. The helper should accept any number of component types.

Right now make_calendar takes a single string and writes one C:comp element into the supported-calendar-component-set of the MKCALENDAR body. That fits the existing event-only or todo-only tests. But the new task tests need a collection that accepts both types. One test puts a completed VTODO and a VEVENT into the same collection and expects only the task to show up in the Outlook folder. A single-component collection would probably reject the mismatched PUT, so that test could not be written.

I'll change the parameter to params string[] components and build one comp element per entry by concatenating a projection over the array. Using params means existing callers that pass one string, like make_calendar("VEVENT"), still compile and produce the same XML. A second overload would only duplicate the request body. Calling with no arguments would send an empty component set; no test needs that. I'll update the doc comment to match. The task tests themselves check the result: a local task reaches the server as a VTODO, and a completed server todo arrives completed while the event stays out.